The gateway modem configuration operation can hang or leave its subscriber without a result. An exception in the configuration loop is swallowed, the observable never completes on the normal exit path, and a failed step can leave the gateway connected. Callers need a reliable completion or error signal.

Create starts PerformConfigurationLoop inside a Task.Run with no guard, so an exception in the loop ends that task silently. The observer never gets OnError and never learns the operation died. On the loop's normal exit path the code disposes ConnectionStateDisposable, calls Disconnect and breaks, but never calls OnCompleted, so subscribers wait forever. When a step reports !success the loop just continues. It keeps the old gateway reference and never disconnects it, so the next pass probably reuses or leaks a half-configured connection. Also, in the response-check helper a NAK that doesn't match the handled branch falls through to return true, so an unexpected NAK counts as success.

I'll wrap the loop call in try/catch and forward the exception to OnError. I'll call OnCompleted at the break. On failure I'll await Disconnect(gateway), null the gateway, then continue. I'll make any NAK return false. The other operation's Disconnect now awaits DeviceManager.DisconnectDevice; this file's Disconnect probably needs a look for the same fire-and-forget pattern. Tests should pin down three things: a throwing step yields OnError, a normal run yields OnCompleted exactly once, and a generic NAK is treated as failure.